The J31 third-party products scenario needs to post vouchers and transfer scrolls at its own four-digit branch. It also needs savings accounts to accept their first entry by transfer. The government-job test already does all of this, but only for its own fixed branch and inside its private helpers, so a new test cannot reuse it. Copying the voucher, transfer-and-pass, and savings-type setup logic into every job test would spread duplicate posting code around. Other job tests should be able to post at any branch the same way the J30 scenario does.

In the government-job test class, the helpers Voucher, Transfer and Cash are Private Shared. Voucher builds a bDailyTransactions entry whose BranchCode is always the class constant Br. Transfer builds a transfer-debit and a credit voucher through Voucher, ties them together with the same ScrollID and TDBatchNumber, and passes the batch with PassTransferBatch, also at Br. It returns only the credit's TrnAuto. The step that lets savings accounts (type 10, INR) take a first entry by transfer sits inline in the pension scenario. That step reads the bAccountType record and updates FirstEntryTrfAllowed to 1 when it isn't already 1.

The J31 third-party test runs at branch 1031, a copy of branch 1. It needs the same building blocks. It has to fund an SB account by transfer, and the account's first entry arrives by transfer, so the savings-type flag must be set. It needs to build a single voucher that it deliberately invalidates by changing its TrnDate. It also needs to debit SB to an insurer head and keep the debit voucher's number, so it can mark the premium request as received. Because the current helpers are private, hard-wired to one branch, and only hand back the credit, none of this is reachable.

I see two options. One is to duplicate the helpers in the new class with a branch parameter. The other is to open up the existing ones. Duplicating means two copies of the voucher field defaults (TrnType 3, VoucherTakenFrom Transfer, currency INR at rate 1, operator and node IDs) that can drift apart. So I'll make Voucher and Transfer Friend Shared and give each an explicit branch argument. I'll also move the account-type setup into a Friend Shared sub, FirstEntryByTransfer, and the pension scenario will call it in place of the inline block. Cash stays private and passes Br through to Voucher, so the J30 path keeps using its own branch. The pension transfer call now passes Br explicitly.

For the debit number, I'm adding an Optional ByRef drAuto parameter to Transfer and setting it from dr.TrnAuto after the pass. Callers that don't care can leave it out, and the return value is still the credit's TrnAuto, so existing uses keep their meaning. The alternative was a tuple or a small result type, but that would force every caller to change. Inside Transfer, the lowercase br parameter shadows the class constant Br. VB is case-insensitive, so the parameter wins. This is what I want, because PassTransferBatch must run on the scroll's branch. Still, I need to check that no reference inside Transfer or Voucher is meant to stay on the class constant. After the rename, all of them should use the parameter.

FirstEntryByTransfer changes shared master data (account type 10), so calling it from several tests must be idempotent. It returns early when the flag is already 1, and otherwise updates once. Whether type 10 is defined per branch or globally still needs a look. The lookup takes only the type code and currency, so it is probably shared across branches, which would make one call cover branch 1031 too.

For tests, the J30 scenario should still pass unchanged: the pension credit posts, and its TrnAuto goes into bTrnPensionPayment.DailyAuto. The J31 scenario exercises the new surface. It funds SB at 1031 through Transfer. It builds a Voucher with its date moved one day forward and checks that IsValid fails with the Trn0017 message. It collects drAuto from each premium transfer to record against the premium request.